Two problems in the NF-e billing and ISSQN output. Calling DefinirDuplicata more than once keeps only the last installment, so an invoice split into several parcels serializes a single dup under cobr. The ISSQN deduction passed to DefinirIssqn never reaches vDeducao in ISSQNtot. Both make the generated XML disagree with the sale that was actually entered.

Right now DefinirDuplicata assigns vDuplicata straight to Venda.DadosVenda.Cobranca.Duplicata. That property holds one VoDuplicataNfe, so each call overwrites the one before it. Its serialization attribute already declares MaximoOcorrencias = 120 for "dup", so the model expects many. I'll make Duplicata a List<VoDuplicataNfe>, initialized empty in the field, and have DefinirDuplicata Add to it. A freshly created VoDadosCobrancaNfe then has a list ready for the first call. I still need to check that the serializer writes List properties as repeated elements, and I need to find every other reader of Duplicata that expects a single object.

In the ISSQN totals method, ValorServicos, base, ValorIssqn and the retention and discount values are all copied into TotaisIssqn, but ValorDeducao is not, even though vValorDeducao is in scope. One assignment fixes that. A test should call DefinirIssqn with a deduction of 1.5 and assert that ISSQNtot/vDeducao is "1.50". It should also add two duplicatas and check that the nDup values "001" and "002" both appear, in that order.